At login, the schema upgrade for the Company table tries to add the NGRPTSTR column a second time, right after adding it together with NGRPTYPE and NGLINK. The duplicate step is redundant noise in the upgrade sequence and should go, with the group-label updates staying as they are.

The upgrade block first runs one ALTER TABLE on Company that adds NGRPTYPE, NGRPTSTR and NGLINK together. Then, just before the blanking UPDATE, it runs a second ALTER TABLE that adds NGRPTSTR alone. Once the combined statement has run, the column already exists, so the second attempt can only fail. The trailing True passed to DBQuery probably tells it to tolerate that failure, which is why nothing visibly breaks. Still, each login fires a statement that is meant to fail, and a reader may think the column is created in two places. I am removing the lone ALTER and keeping the combined one, because that is the single definition of the new columns.

One case needs a check. If the combined ALTER fails as a whole, for example because NGRPTYPE already exists from an earlier partial upgrade, the solo ALTER would have been the only thing adding NGRPTSTR. I should confirm how the Access/Jet driver treats a multi-column ADD when one column already exists before I rely on the combined statement alone. The UPDATEs stay in the same order: the blanking UPDATE runs first, then the three labelling ones for NGRPTYPE 0, 1 and 2. A test should start from a Company table without the new columns and check that after login all three columns exist and NGRPTSTR holds the label that matches each NGRPTYPE value.